The model code still relies on the ralsaRa.WSMax namespace and on System.Web.Helpers just to strip non-digits from a document number. The helpers and model types should be usable within the model layer itself, so they can be unit tested without pulling in those web-service dependencies.

Right now the lookup that finds a pasta from a document number builds its digits-only value by creating ralsaRa.WSMax.funcoes and calling GetNumberOfString(doc). The file also imports System.Web.Helpers and ralsaRa.WSMax. That ties the model to the WSMax web-service namespace and makes it hard to test in isolation. The new tests instantiate funcoes while importing ralsaRa.Model but not ralsaRa.WSMax, so funcoes should resolve from the model namespace. I'll call new funcoes() without a qualifier and drop both usings. Before removing System.Web.Helpers, I still need to check that nothing else in this file uses it, such as Json. Other files move too, the model classes among them.

The query and the connection handling stay as they are. Tests should pin GetNumberOfString turning "123.456.789-00" into "12345678900", along with the sibling helpers such as TratarData and toStringSQL, so behaviour is preserved after the move.